The console no longer builds against the current migration engine. The helper that picks display labels for account types on the import and export sides refers to account types the engine's UserType does not define, and it also checks for a Gmail import platform by a name the engine does not have. I want the label helper to compile again and keep giving the same text ("User", "Page", "Mailbox", "User Mailbox", "Group", "Organisational Unit", "Public Folder" and so on) for every type it already knows about, with "User" as the fallback.

Right now both GetImportLabel and GetExportLabel switch directly on the UserType value, with case labels such as UserType.GroupWiseAccounts, UserType.UserGroups, UserType.BoxUsers, UserType.GoogleOus and UserType.ExchangeMailboxToPersonalArchive. None of these names is a member of the engine's UserType, so every case label is a compile error. The import side also compares importPlatform against MigrationPlatformImport.Gmail. The Google import platform in the engine's enum is probably GoogleApps, so that comparison has to use GoogleApps.

I see three ways to fix this. I could delete the unknown cases, but that throws away the mapping from console type names to labels, and if the engine ever adds one of those types its label would silently become "User". I could add the members to UserType, but that enum belongs to the engine and is not the console's to extend. The option I'm taking is to switch on userType.ToString() and match on the literal names. The code compiles, every existing label stays paired with its name, and a value whose name matches later on gets the intended label without further work. A short comment above each switch will say why it compares names. The Gmail check will become a normal enum comparison against GoogleApps, since that member does exist.

Edge cases. Enum ToString returns the member name, so a real member keeps its own spelling and matches the string case exactly. An undefined numeric value turns into digits and lands on the default, which returns "User", the same fallback as before. Several engine members may share one numeric value. In that case ToString could return any one of their names, and I need to check whether that affects any type used here. Behaviour within each case stays as it is: GroupWisePostOffices and GroupWisePublicFolders still return "User Mailbox" only for the Google import and "Mailbox" otherwise, and BoxUsers still depends on the PlatformVersionHelper and Configuration.IsSharePointOnPremise checks.

The same mismatch shows up elsewhere. The user edit dialog switches on ExchangeAutodiscover, ExchangeEws and StagingExchangeEws, the SharePoint migration API switches on platform and account-type names, and the GroupWise export compares against a GoogleGroups import platform. All of these need the same compare-by-name treatment, or a rename to the engine's real members such as MigrationFolders.All and FolderLocation.Inbox. I still need to go through the rest of the console for other references to enum members that don't exist.

Tests should pin down the following. User and any type outside the listed names return "User" on both sides. An out-of-range cast value also returns "User". For each listed name that the engine does define, the expected label comes back. The mailbox wording on the import side depends on whether importPlatform is GoogleApps. A test that goes through each UserType member and calls both methods without an exception would also catch regressions.